Several private converter helpers in the Kernel client code take their input through a one-letter parameter named `c`. Examples are the helpers that turn an e-mail setting proto and a WhatsApp setting proto into case-insensitive dictionaries. Reading `c.Password` or `c.TwilioAccountSID` tells the reader nothing about what the object is, and in other helpers `c` can stand for a proto, a tag, a source enum or a dictionary. The parameters should have names that say what they hold, so the mapping code reads clearly. No behaviour should change.

`EmailFromProto` builds a dictionary keyed with `StringComparer.OrdinalIgnoreCase`. It copies Alias, Email, Username, Password, DisplayName, SmtpHost and SmtpPort from an `EmailSettingProto` parameter named `c`. `WhatsAppFromProto` does the same for Alias, PhoneNumber and TwilioAccountSID from a `WhatsAppSettingProto`. The name `c` carries no meaning. It probably started as a lambda-style habit, but here it is a plain method parameter.

I am renaming the parameter to `proto` in both methods. That matches the neighbouring helpers I am touching in the same pass: `ConvertToUser`, `ConvertToProfile` and `ConvertMultiTagViewerRowConfig` also get `proto`. In the other helpers, I use a domain name instead. `ConvertToDictionary` gets `notification`, `setTagProps` gets `tag`, `RuntimeLoggerSource` gets `source` and `ToListKvpString` gets `values`. I considered naming the parameters after their types, such as `emailSetting`. I chose `proto` because it is short and says where the data comes from, and the method name already says which kind of proto it is.

The rename is local. The methods are private, the parameter name is not part of any call site unless someone passes it by name, and that is unlikely for private helpers. The dictionary keys, the key comparer and the copied values all stay exactly as they are. The doc comments need no edit, because they describe keys and fields and not the parameter. No new test is needed for a rename. Any existing test that checks the produced dictionaries should pass unchanged, including case-insensitive lookups such as "smtphost", and a build confirms that no reference to `c` is left.